Loading a second report into a Crystal report viewer that is already on screen can fail when the control workarounds are switched on. The viewer takes its tab pages out to rebuild them, and if the tabs paint during that, the paint handling for tab controls runs into an error. The second report should load cleanly, with no errors, and its tab should end up selected. A regression test should cover this case.

Right now the message filter in MonoKontrole handles every WM_PAINT on a TabControl by reading SelectedTab and, if that page is not Visible, showing it through mPrikaziKarticu. This repairs the hidden-page case that comes up when a screen reorders its pages. When a report viewer swaps its ReportSource, it removes its tab pages, and a paint can arrive while SelectedIndex still points past the last page. Reading SelectedTab at that moment throws. The existing null check does not help, because the failure is the throw. My fix is to check SelectedIndex against TabCount first. If the index is negative or not below TabCount, the filter returns False and the paint goes through untouched. Only after that check do I read SelectedTab and fix its visibility. The negative-index case replaces the old null guard. I choose this over wrapping the call in a try/catch because the bad state can be detected directly and is expected, not exceptional. I also update the class summary to record this behaviour.

For the test, I mark the class RestoresProgramGlobals, because it switches MonoKontrole on. The test shows a form holding a viewer with a first report, then forces a paint during page removal by handling ControlRemoved with Invalidate and DoEvents. It then assigns a second report. It should assert that Ishod records no errors and that the selected tab's text is the new report's name, "Vage".